Identification-type values are inconsistent across the cheque code. Different files compare against Nacional, Cedula, Fisico or PASAPORTE, and these look like overlapping names for the same kinds. Every check for a physical (national) ID should use one agreed value. Then the leading-zero handling, lookups and validations behave the same everywhere.

In this file, cedPersona drops one leading zero only when _InfoProveedor.TipoIdentificacion equals TiposIdentificacion.Nacional, and then the dashes are stripped before ObtenerPersonaAgropecuario is called. Elsewhere the same rule is keyed on Cedula or Fisico. The supplier-ID enum is being settled on CedulaFisica, CedulaJuridica, Dimex and Pasaporte. On the company side, Fisico becomes PersonaFisica. So Nacional here has to become CedulaFisica, or the zero-stripping would depend on a name nothing else uses. The comment's example, "012345678" becoming "12345678", still holds. Only the condition that guards it changes.

I keep the nested ternary and the trimming exactly as they are. Only the enum member changes, so behaviour for the other identification types is untouched. The other comparisons and the combo-box switch move to the same members, and I still need to check that nothing left refers to the old names. A test should pin down that a CedulaFisica supplier starting with "0" loses one zero and its dashes, while a CedulaJuridica value keeps its leading characters.